The alliance help bubble test uses GameSession.BackHome to tear down named screens. That hides a real question: does starting an upgrade close the level-up screen by itself, and does tapping the help bubble leave the player in the city? The test should return home only through what the game does, and assert that outcome.

Today, after tapping Btn_LevelUp and waiting for the drill ground to reach eBuildingState.Levelup, the test calls GameSession.BackHome with "BuildingLevelUpView", "BuildingView" and "ResourceTitleView". It calls it again with "AlertView" after the help request. That probably hides those views whether or not the game would close them, so a regression where the level-up screen stays open, or the bubble tap pops an alert, would pass unnoticed. The other alliance tests are moving the same way: the alliance tests now close views through their own buttons and check GameSession.AtHome.

Here no button press is needed. Starting the upgrade should close BuildingLevelUpView on its own. So I wait with GameSession.Frames until it is no longer shown, then assert GameSession.AtHome. After the bubble is tapped and the server records the buildid in a_build_helps, I assert AtHome again instead of dismissing an alert. If an alert does appear, the test should fail and show Scene.Screen(). I keep the frame wait because the view may close a frame or more after the state changes.